The information-element descriptor classes, such as EvdoFingerAntennaCiDescriptor, are declared as plain sealed classes. That means nobody can add members to them from a separate source file. Extending a descriptor today requires editing its main file directly. We want each descriptor to accept additions kept in other files, so that separately maintained code can live outside it.

EvdoFingerAntennaCiDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<Double>. It holds a private static OneAndOnlyInstance and carries MultidimensionalPropertyAccessor attributes for the Finger and Antenna dimensions. Its declaration is a single closed unit, so any extra members would have to go into this file. The fix is to add the partial modifier while keeping sealed, the base type, the attributes and the singleton exactly as they are. Subclassing is not an option, because the class is sealed and is used through its single instance.

The same modifier goes onto the other descriptors (the Cdma, Eps and Wifi ones). Some of those files also drop using directives that are probably no longer needed. Partial by itself does not change behaviour. The points to check are that the build still passes and that the OneAndOnlyInstance singleton and attribute-based discovery still work unchanged. Any companion partial declaration must not repeat the base type in a conflicting way or clash with existing members.